The query tests do not open the query window the way a user does. The attribute test clicks a button on the main window. The geometry test skips the UI entirely: it sets the active query mode, builds and shows the form itself, and sets its Tag by hand. A separate parameterised menu test also covers both menu entries. I want each query test to open its window from the real menu entry and check that the window comes up in the right mode and with the right title. Then the menu wiring is tested where the query behaviour is tested, and the overlapping test can go.

At present AttributeQueryWindowSelectsByOneAndTwoConditions opens the query form by clicking ButtonAttrQuery on the main window. GeometryQueryWindowSelectsWholeObjectsOfTheClassInTheWindow does not go through the UI at all. It sets pubActiveQuery to QUERYgeom, creates a new FormAbfrage, assigns it to frmquery, sets the Tag and calls Show. The comment in that test says this is meant to copy what ButtonAttrQuery_Click does in geometric mode. That hand-copied setup could drift from the real handler without any test noticing. Elsewhere, a MenuTests case, QueriesFindTheTownsInTheirMode, clicks the QuByGeometry and QuByAttribute menu items and asserts the mode, the Tag, visibility and the window title, then runs a small towns query. That overlaps with these two tests.

I plan to have both tests click the menu items directly, QuByAttributeToolStripMenuItem and QuByGeometryToolStripMenuItem, and keep reading the form from frmquery. Right after opening, each test will assert that pubActiveQuery and CInt(q.Tag) equal the expected enumQUERYTYPE value, that the form is visible, and that the title is "attibutive Query" or "geometric Query". I keep the titles spelled exactly as the existing assertions have them. With those checks folded in, the parameterised menu test adds nothing and can be removed. I am clicking the menu items rather than keeping ButtonAttrQuery because the menu path is the one that sets the mode for both query types. The existing selection and cleanup logic stays in the Try blocks unchanged.